A HUD battle panel that is shown with a tween does not fade out properly when it is then hidden with a tween. The panel should fade smoothly from fully visible to fully hidden over the given duration, so that show and hide transitions look right in every order they are called.

The field tweenDirection currently stores the next expected direction, not the current one. OpenInternal passes tweenDirection == TweenDirection.Close to TweenTo as the flag that resets the tween factor, then sets the field to Close. CloseInternal sets it to Open. So after a Show the field reads Close, and the following close probably does not reset its factor when it should. That breaks the fade-out after a tweened show. The initialise path only works because Open is set first so the close takes the "Open branch", as a comment there explains.

I want the field to mean "where the panel is heading now". OpenInternal will set Open and CloseInternal will set Close, and each reset check then means "reverse direction". This is simpler than inverting the comparisons in both methods. The initialise sequence still sets Open before CloseInternal, so its comment needs rewording. I should check that CloseInternal's own reset check matches the new meaning. A test should hide at once, show over 0.2, and check alpha reaches 1. It should then hide over 0.2 and check alpha is partway after one step and reaches 0 at the end.